When a presentation object holding null entries in SeqColorRep, SeqText or SeqContent is marshalled, the sequence header announces the full list count, but null entries write nothing. The reader then expects more records than the stream holds and goes out of step with the rest of the telegram. Each header should state exactly how many records follow, in every presentation class that marshals these lists.

Right now Marshal writes PutSequenceARGHeader with the raw Count of each list, then loops over the list and calls Marshal only on non-null entries. The reading side, as the surrounding comments put it, reads a header and then loops that many times over tagged elements. So any null in one of these lists gives a header larger than the number of bodies that follow. The reader then consumes bytes that belong to the next sequence or to later fields such as HasStatus. Several comments in these classes already call out this mismatch.

The code points to two fixes: write a placeholder for null entries, or make the header match what is written. A placeholder would need the reader to understand a null marker, and I don't want to change the wire format or the Unmarshal side. So I'll count only the non-null elements with LINQ's Count and a predicate, and add the System.Linq using where it is missing. The loops stay as they are. The comments that describe the header as the full count need rewording. The same pattern repeats across many icw2pres classes, so every copy has to change together. A test should marshal lists with leading, middle and trailing nulls, and all-null lists, then unmarshal them. It should check that the non-null elements come back in order and that the fields after the sequences still read correctly.